The form-parsing helpers in this web code use local variable names that say nothing about what they hold. The column name split off the left of an "x=y" pair is called newString, and the leading part of a form value before a marker is called sechand in two separate methods. Anyone reading or maintaining the row-filling and value-normalising logic has to work out each variable's role from context. Please give these locals names that describe their contents, so the code reads plainly. Behaviour must stay exactly the same.

In the row-filling loop, each pair is split and trimmed into tmp. tmp[0] goes into newString and tmp[1] into vvalue. newString is then compared against a HiddenStrings entry and used as the DataRow indexer, dr[newString], to store either DBNull.Value or the value. So it is the column name, and I'll call it columnName. The two normalising methods both take formValue.Substring(0, formValue.IndexOf(marker)) into a variable named sechand. That is the text before a marker, so prefix describes it. In the first method the substring happens inside a try, and a failure falls into the catch. In the second method there is no try around it, and the existing comment says a missing marker makes Substring throw. Renaming doesn't touch either path.

I'm keeping this a pure rename rather than also tidying the logic. The comments already note quirks: Replace affects every occurrence of the prefix, not just the leading one. In the second method, the final else-if on an empty prefix looks hard to reach, because an empty prefix that fails the first condition would still have to be tested against the middle branch. Reworking any of that would change behaviour, and that isn't the goal here. The variable named first still holds the original prefix before Replace. It stays as it is; it's adequate, and renaming it too would widen the change without making anything clearer.

There are edge cases to watch in the rename itself. The new names must not clash with any existing local or field in the same scope. In the second method, every reference is inside one block and must be renamed consistently: the comparison against HiddenStrings.Get(179042), the emptiness check, the Replace and reassignment, and the two else-if tests. If any reference is missed, either the build fails or, worse, a wrong variable gets picked up. The HiddenStrings lookups and their keys stay untouched. Other files in the project are getting similar renames (segment, zoneTitle, dropping a redundant actiontype alias). They are independent, so nothing else has to move with this file.

There is nothing new to test for behaviour, but existing tests, or quick new ones, should pin the same outputs as before. An empty value after "=" leaves the column untouched. A value reduced to empty is stored as DBNull. A prefix is rewritten everywhere it occurs. In the second method, a value with no marker still throws.